The cable dialog's code behind refers to most of its controls by long, unreadable field names, so nobody can tell which box a line reads from or writes to. That makes reviewing `StoreCableProperties`, the manufacturer and cable-type popups, and the system-selection handlers slow and error-prone. I want these controls to have descriptive names that say what they hold: cable type, manufacturer, description, signal class and code, length, sheet, aliases, fragments, user fields and so on. The list of cable numbers should get a readable name too. The dialog must behave exactly as it does now.

Right now the form keeps its controls in fields with unclear names such as `CIGMNADEDOPEOEEFJBECCLLGPAMLAOFMIFDP` and `OECBOBHIJELAEFBAEMMJPNGIKKNJBHBLNBBH`. The surrounding code is the only way to work out what each one is. In `StoreCableProperties`, each field is read into a property of `CableToWorkWith`, so the target property mostly gives the role away. The one cast to string and stored in `CableType` is the cable-type combo. The one whose `Text` goes to `CableTypeManu` is the manufacturer combo. The one parsed with `int.TryParse` into `Length` is the length box. The list built before `InitializeComponent` holds `CableNoInfo` items. The logic is fine. The names are the whole problem.

My plan is to rename each field to match its control type and role. I'll use a `cbo` prefix for combos read through `EditValue` or given `Properties.Items`, and a `txt` prefix for plain text boxes read through `Text`. That gives `cboCableType`, `cboCableTypeManufacturer`, `txtDescription`, `cboSignalClass`, `cboSignalCode`, `cboBrakedownElement`, `cboIntegrator`, `txtLength`, `txtSheet`, `txtSrcAlias`, `txtFragment1`, `txtFragment2`, `cboUser1`, `txtUser2`, `txtUser3` and `txtApplication`. The list becomes `_cableNoInfos`. I'm keeping the existing `BrakedownElement` spelling so the field name matches the cable property it feeds. I considered adding comments or wrapper properties over the old fields, but the old names would still show up in every handler, so renaming the fields directly is cleaner.

A few fields I'm leaving as they are for now: `LODMOOHGDEBLHKNAFLBKBNDMKLPPPNEKCKOM`, `EEFDECIFNEHDFAODEAFMOOJEOLKHBEPHGLMM`, `POACGKKJNJPMLLCCCEPFNEGMADDEIPHCHGPB`, `EFGKODNJAFHBHOGABHFIDNFHLPFCEJANJNNJ` and `LEIOFBILEDDGBFGDFMJMJLLAAMHLCDAFOOMC`. They map to `DestSys`, `SignalType`, `DestPin`, `SRCPin` and `SRCSys`. Renaming them touches the system-selection handlers in more places, so they can be a separate pass. This pass only needs to rename every reference to the fields it does cover.

This is a rename across a partial class, so it reaches beyond this file. The handler file that fills in the source alias, clears and sets `cboBrakedownElement` and `cboSignalClass` from the chosen destination system, and checks `txtFragment1` for duplicate cable numbers has to use the new names too. The designer file that declares the fields, creates them in `InitializeComponent` and wires events such as `OnCmbCableTypeName_QueryPopUp` probably needs the same renames. I still need to check whether anything else, like resources or a layout file, refers to controls by their string `Name`, because the compiler won't catch a stale string. Every reference has to change together or the build breaks.

The edge cases are all about keeping behaviour identical. Each control must still be read the same way it is now: `EditValue` for cable type, signal class and code, integrator and user 1, and `Text` for the manufacturer so hand-typed values are still kept. The length has to stay a `TryParse`, so an unparsable entry still leaves the old length. The cable-type popup must still return early when no manufacturer is chosen. Clearing `cboSignalCode` when the destination list opens must also stay. If I mix up two similarly named combos while renaming, values would quietly end up in the wrong cable property. So I'll check each mapping against the property it feeds rather than trusting search-and-replace.

For testing, the build is the first check, because any missed reference fails to compile. Beyond that, a test of `StoreCableProperties` should fill each renamed control with a distinct value and assert that it lands on the matching `CableToWorkWith` property. It should also cover a non-numeric length leaving `Length` unchanged. A second test should pick a destination system and confirm that `cboBrakedownElement` gets the alias and `cboSignalClass` gets the qualified location, exactly as before.